The tests for the lyrics editor (G2) and the marker editor (G3) do not exercise the editors as a user meets them. They build an engine object by hand through reflection, change its syllable or marker lists directly, and then call the forms' private save method. Because of that, they cannot notice when the editor screens, the EDIT entry point, recording, naming or the save prompts stop working. The tests should drive the running program on the Demo song while it plays. Each should record an edit, save it into the song, check that the original is kept as a .bak, and confirm that Demo played again shows the edit.

Right now `EditorFileTests` sits in the "device" collection. For each test it writes a synthetic KAR ("Blue Moon" / "The Singer") into a device folder and normalizes it through `ExtractInterface.NormalizeSequence`. It then creates an uninitialized `Engine` with `FormatterServices` and fills `TextLines`, `SylEvents` and `Markers` from the extract interface. After changing those lists, it injects the engine into an uninitialized `EditTextForm2` or `EditMarkerForm2` by reflection on the private `engine` field and invokes the private `saveMidiStd`. So it tests the writer and nothing more. Navigating to the editor, REC timing, the marker name picker and keyboard, and the YES/NO save dialogs all go unchecked. It also depends on private names and on objects never constructed normally, which breaks quietly under refactoring.

The better approach is to move these tests onto the "usb" collection and treat the program as a black box through the screen dump and panel input. The helpers I plan to use already exist: `ScreenFile.WaitFor`, `Touch`, `Centre`, `At` and `Panel`, along with `UsbRun.Demo`. I'll add a few small local helpers. `Play` goes FILES → songs → PLAY and waits until "Demo - Rennoro" and EDIT are shown and the bar has reached at least 1. `Edit` taps EDIT and then the named editor button. `Stop` sends ESC, STOP, a pause, STOP, and waits for the library title. `Bar` pulls the bar number out of a quoted "n.n" field on screen with a regex. It returns -1 when there is no match, so predicates that compare to a bar simply keep waiting.

For the lyrics test, I wait until row "3.4.1" is on screen and the bar is 4, press REC, and wait for "3.4.1" to disappear. Then I press ESC, answer YES to "SAVE IN LYRICS FORMAT", and wait for the dialog to close and the .bak to appear. The .bak should match the pristine songs/Demo.KAR under `ScreenFile.Root` byte for byte. After stopping, I reopen the lyrics editor and expect "2.1.1" and "5.3.1" still present while "3.4.1" is gone, which shows the retimed row survived a reload.

For the marker test, I wait for bar 5, press REC, wait for "<new>" in the name list, spin the encoder by +20 and press ENTER, then type "Zq" on the keyboard and press OK. I pick +20 on the assumption that it overshoots the existing song-db names and clamps at "<new>", which comes last; that clamping still needs a check. Then SAVE, YES, and wait for the .bak. Playing again and opening the topbar marker list should show "Verse", "Zq" and "Chorus" together. That proves the new marker was added and the existing ones were kept.

Edge cases: a test fails partway and leaves Demo modified or a .bak behind, which poisons the next test. So the class implements `IDisposable`. `Dispose` stops playback, copies the pristine Demo back over `UsbRun.Demo`, and deletes the .bak. `Stop` must tolerate being called when the program is already on the library screen. Each wait is bounded at 20 through `WaitFor`, so a hang fails the test instead of blocking the run. Timing against a live song is the fragile part, which is why every step waits on screen content rather than sleeping.

I'll remove the old usings for reflection, serialization and Rennoro and add a header comment describing what the tests cover. Nothing else should change, assuming the usb fixture already supplies the running program and the Demo path.